The maintenance services have nothing yet for the XML distribution service (Ava_XMLDISTRIBUICAOService). It needs to copy XML and PDF to folders and FTP, generate the files for SAC download requests, and sync the storage tables. It needs named status values that match the situations stored in the database.

Right now this constants class ends with the export section for MelbeLixSvc3. It has nothing for the statuses the new distribution service reads and writes. The SAC download document entity has integer columns situacaoxml, situacaoxmlcancelamento, situacaopdf and situacaofatura. The service needs named values for them: pending 1, processed 2, error 3, forced 4. The armazenamentosincronizacao.situacao column also needs a name for pending, which is 1. Value 2 means synchronized, but the print server writes it, not the service, so I only document it in the comment.

I am keeping these next to the existing per-service regions rather than in the shared Util enums file. That file holds the queue-wide statuses such as enumSituacaoFilaXmlDistribuicao, while these two belong only to this service. The numbers must match what the database stores exactly. The tests for groups 160 to 169 should check that processed SAC documents end up at 2 and failed ones at 3.